The rerequest dialog has no way for outside code to dismiss it and stop its countdown together, and its countdown may keep ticking after the dialog closes itself. Callers should be able to close it cleanly. They should also be able to leave out the wait-for-retry flag, which should default to off.

The constructor stores the timeout and the wait-for-retry flag, calls init, and subscribes `close` to the dialog's own EventClose with a weak listener. This class needs a `close` that stops `_timer`, so the countdown ends whenever the dialog goes away. The same method has to serve two callers. When the EventClose listener runs it, the event is non-null and the dialog is already closing, so it should only stop the timer. When code outside calls it with null, it should stop the timer and also call `Close()`. Branching on whether the event is null keeps one entry point and avoids a second, nested close. `_timer` may be null if no countdown was started, so I stop it with a null check. Making `isWaitForRetry` default to false lets most call sites drop the argument. Existing callers that pass it positionally still compile, but they probably deserve a look.

A test should check three things. First, calling close(null) stops the timer and closes the dialog. Second, dispatching EventClose stops the timer without calling `Close()` again. Third, building the dialog without the flag behaves as if false had been passed.